The first load of the LINQ invoices page fails when an invoice in the Facturas list has no client assigned. The lookup of the invoice for CIF "11111111H" should skip client-less invoices rather than break. The data context should also be disposed when loading finishes.

CargarFactura creates a ClientesDataContext and never disposes it. It pulls every invoice into memory with ToList and then calls First with a predicate that reads f.Cliente.CIF. If any invoice is checked before the matching one and has a null Cliente lookup, that access throws a NullReferenceException, and the page fails. I add a null check on Cliente inside the predicate. I keep the in-memory filtering and First as they are, since the existing comment already records those trade-offs. First still throws when no invoice matches, and I am not changing that here. I also wrap the context in a using block so it is released even when an exception is thrown.

The J4 test should run twice. The second run edits Facturas.xml to drop the Cliente attribute from the invoice with Importe="850", then requests the page. It should check that the client insert, update and delete still happen.